The setup's .NET check treats any .NET 4.x as if 4.5.1 were present, so machines with only 4.5 never get the bundled 4.5.1 installer launched and CamControl is left without the framework it needs. The check should recognise 4.5.1 or later specifically.

Today InstallThirdPartyTool reads "Install" under NDP\v4\Full and compares it to "1". Every 4.x install sets that value, including plain 4.5, so idFramework451Installed comes out true and the framework setup is skipped. The value that tells versions apart is "Release", a DWORD. 4.5.1 and later report at least 378675, and 4.5 reports less, so I'll read "Release" with a default of 0 and compare with >= 378675. If the value is missing, the default 0 counts as not installed. If the whole key is missing, Registry.GetValue returns null and the int cast throws. That lands in the existing catch, and the flag stays false.

Both reads also wrap Registry.LocalMachine.OpenSubKey(...).Name. That throws as soon as OpenSubKey returns null, and it opens a key only to rebuild a path I can write out myself. Passing the full HKEY_LOCAL_MACHINE path string to Registry.GetValue is simpler. The test should set up a 4.5-only registry: "Install" = 1 and "Release" = 378389, with InstallLocation pointing at a stub NDP451 setup. It should then assert the action succeeds and the stub actually runs.